Some print documents should be printable on a full sheet of paper, not only on the receipt tape. That option is about to appear in the POS print-document settings. The editor needs the choice of sheet sizes (width and height in mm), the allowed orientations and a default margin. It also needs to draw a preview page at the right proportions. Today the print-doc catalog exposes docs, limits, the v2 option lists and channels, but nothing about sheets. The sheet options and the sample page therefore have nothing to be built from.

Right now PosPrintDocCatalog is built from the catalog JSON through a private constructor. That constructor takes docs, limits, a PrintDocsV2Catalog and PrintDocsEnums, and the JSON "sheet" section is never read. The session model's new sheet code needs three things: size names for the dropdown, orientations for the enum, and real dimensions plus a default margin to compute the preview page. So the catalog has to carry a sheet description. I'm adding a record that holds sizes as (Name, Width, Height) tuples, the orientations, and an integer margin. Next to it goes a SheetPage record, which is the shape the preview will return.

I could thread this through the constructor the same way as the V2 catalog. Instead I'm making Sheet a property with a private init and setting it through an object initializer in the load method. That keeps the constructor signature unchanged. Any other path that creates the catalog, probably a fallback or test instance, still works and gets an empty sheet catalog with margin 0. In the load path I parse defensively. A missing "sheet" node gives an empty size list. Orientations go through the existing Strings helper, the same one used for the other lists. A missing margin falls back to 10. Inside a size entry, width and height are hard casts that throw if absent, while a missing name is cast to null. That is deliberate: a malformed catalog entry should fail loudly.

One edge case is the preview code, which takes Sizes[0] when the stored size name doesn't match. With an empty sizes list that would throw. That code only runs when the document shows the sheet choice, so the catalog is probably expected to supply sizes whenever any document has "sheet". A test should load a catalog that has a sheet section and check the parsed tuples, orientations and margin. It should also check that a catalog without the section yields empty lists and margin 10.